When a signal from the HD server's tree is dragged onto the watch window, its label is wrong: it shows the raw channel id instead of the store and signal name. The label should read like "MACHINE\Temperature" so users can tell which signal they are watching.

A tree node's Tag holds an HD channel id. When the client labels a dropped signal, its channel id parser asks the reader for a display name with names permitted for both the store and the signal. Right now the reader apparently answers with the id rather than the names, so the watch window shows something unreadable. The reader's GetDisplayName needs to honour HdSignalNamePermissions.Name: for the store part it should give the machine name, and for the signal part the signal's name, joined by a backslash. I want to fix this in the reader and leave the parser alone, because every caller that asks for names should get them.

It probably still needs a look what the other permission values and the final boolean argument do, so they don't change by accident. The test pins down one case: for the first node, Temperature, the call with Name, Name, true returns Environment.MachineName + "\Temperature".